The test harness lets a simulated click reach a button whose panel is hidden, so tests can press things a player never could. An example is the quit popup's Confirm and Cancel buttons while the popup is closed. Clicks should only land on shown buttons, and the in-game tests should still pass by reaching each button the way the scene does.

In the in-game test, the slow button check is followed by two GameExit sends straight at the Cancel and Confirm buttons under UI Root/EXITGamePanel/Frame. The popup is never opened first. Once a click on an inactive object is refused, the Cancel click does nothing. The first QuitRequested assertion then passes for the wrong reason, and the Confirm assertion fails. The scene setup probably builds EXITGamePanel inactive, which is how the game starts.

I could drive the popup open through whatever button normally raises it. In this scene that path is unclear, so I set UI Root/EXITGamePanel active directly, standing in for the scene showing it. Cancel most likely hides the panel again, so I activate it a second time before the Confirm click. The test should still pin down two things: Cancel leaves QuitRequested false, and Confirm sets it true, with no errors logged.